The profile settings tests pin down more than we mean to promise. One asserts that saving a loaded profile to a copy keeps elements the editor does not show. That case should leave the suite, along with similar cases elsewhere, so the tests cover only intended behaviour.

Today SavingKeepsTheSettingsTheEditorDoesNotShow writes a "Base" profile containing X64SetFlag, a PreservedFiles entry for keep.ini and a Permissions block with PermissionsType "Secedit". It loads that profile through ProfileManager.LoadProfile, saves it to Copy.profile with ProfileManager.SaveProfile, and checks that all three values come back unchanged. That makes full round-tripping of hidden elements part of the contract. The other tests here, such as OldProfileElementsAreReadAsTheBuildReadsThem, only check how elements are read. I probably do not want to guarantee that every save keeps every hidden element.

I am deleting the test outright rather than loosening its assertions. Keeping only some of the elements would still commit us to a narrower round-trip guarantee. I leave WriteProfile, _folder and the remaining facts as they are. The same cleanup removes comparable cases in the build, snapshot, editor and capture test files. In the editor tests, the AppV using directive then has no users and needs to go too.